Instruction numbers issued by the Saiban button are currently built from the sakuban and magoban entered on the screen, so they come out as "KH-S24-0215-01-…" for hakko, "KT-…" for the other form, and "RT-S24-0101-02-…" for the stored headers. That ties the number to the order identifiers and gives numbers of varying shape. The numbers should instead be the two-letter type prefix followed directly by four digits, a hyphen, and four more digits, such as KH1234-5678. The UI tests also need to keep passing no matter which test ran before them.

Today the numbering embeds the sakuban and magoban in the issued number, and the tests check this with StartWith on "KH-S24-0215-01-", "KT-S24-0215-01-" and, for the TBW_SHIJISHO_HEADER row with DATA_KBN "R" and SEIHIN_KBN "03", "RT-S24-0101-02-". The numbering code elsewhere is switching to a fixed shape: the prefix with no separator, four digits, a hyphen, then four digits. The part after the prefix probably comes from a counter or a date instead of the entered order values. That means a prefix check no longer works, so each of these assertions becomes an anchored regex: ^KH\d{4}-\d{4}$, ^KT\d{4}-\d{4}$ and ^RT\d{4}-\d{4}$.

I anchor both ends on purpose. I want the tests to reject any leftover sakuban text or an extra suffix, not just confirm the prefix. I do not pin the exact digits. They depend on whatever state the numbering reads, and a literal value would make the tests brittle across runs. Everything else next to these assertions stays as it is: the Nonyusaki check, the touroku kbn and katashiki tuple, and the meisai ordering. The user.Messages join stays in the first assertion's failure message so a failed Saiban still shows why.

The second concern is the setup. CommonAction.OpenCustomUpdateGamen yields back to the window's message loop, probably through an awaited call, so its continuation posts to the current SynchronizationContext. In the real program, WinForms installs a WindowsFormsSynchronizationContext on the UI thread. In NUnit, whether one exists depends on what an earlier test left behind, which could make later tests pass or fail depending on order. I install a fresh WindowsFormsSynchronizationContext at the very start of ShowMain, before DmsCommand and UserInfo are set up. That way every test runs under the same conditions as the program. I prefer this to restoring the context in a teardown, because it does not rely on earlier tests cleaning up after themselves.

I still need to check that the production numbering for all three prefixes really produces this shape. I also need to check whether any other test or fixture data in TBW_SHIJISHO_HEADER still expects the old hyphenated sakuban form. The tests should pin down the full format for the KH, KT and RT paths. They should also show that opening the update screen works when it is the first test run and when it runs after other tests.